The RightBT touch button's Update method is hard to read. It uses throwaway temporaries (v1–v4, idx, data, count) and a pointless System.Array cast to get the touch count. The button should behave exactly as it does now, but the code should be clear enough to maintain and extend.

Right now Update resets right to 0 and sets the guiTexture alpha to 0.2 through two temporaries. It then copies Input.touches into data, casts it to System.Array just to read its length, and walks it with idx. For any touch whose position passes guiTexture.HitTest, it raises the alpha to 0.75 through two more temporaries and sets right to 1. The logic is fine. Only the naming and the repeated temporaries hide it.

I'll use one color variable for both alpha writes, since Color is a struct and has to be read, changed and written back either way. I'll rename the loop to i over touches and check touches.Length directly, because the array already exposes it and the cast adds nothing. I'm keeping the while loop and the read of guiTexture.color inside the hit branch so behaviour stays identical, including with zero touches and with several hitting touches.